The PDF reports stop building against the current PdfSharp: pens are built from System.Drawing colours, which the library's XPen no longer takes. The balance report also mishandles missing amounts. When ImportoAC or Importo is NULL, the column should print 0 and the totals should stay unchanged, but the null test never seems to fire. The reports must compile again and draw with the same black and blue lines as before, and NULL amounts must be handled as intended.

Most reports in Mod_Stampa create their black, blue and thin blue pens by handing System.Drawing.Color.Black or Color.Blue to XPen. One place wraps them in XColor.FromArgb(Color.Black). The PdfSharp build in use probably no longer converts a GDI Color into an XColor, so these calls fail. I'll switch each pen to the matching XColors member and keep the widths (0.2, 0.5 or the default). Where XColor.FromArgb is kept, I'll pass Color.X.ToArgb() so it receives an integer. The colours stay the same, and GDI brushes such as the light-grey SolidBrush stay untouched. This pattern repeats across the partial module's files, so I have to cover all of them.

The null checks are the subtler problem. IsDBNull(Rs!ImportoAC) probably receives the field object that the bang access returns, not its value, so it is never DBNull. A NULL amount then reaches the comparison Rs!ImportoAC >= 0, and the code that prints 0 and leaves the totals alone never runs. Reading .Value inside IsDBNull fixes that. I'll make the same fix for Importo here and for Description, SaleDocId and ExternalCode elsewhere. A test should feed a row with NULL ImportoAC and check that it prints 0 and the totals don't change. It should also check that a non-null negative amount still goes down the else path, and that the pens render the same colours.